Several per-turn floor effects in M_GamePlay never act on ordinary colored pieces. Scorched tiles should sometimes scorch the plain piece sitting on them, magic grass should power up plain pieces whose color is a level collection target, and growing mod tiles should sometimes turn plain non-collection pieces into a specific item. Right now these checks ask for an item type that does not mean "plain piece", so the effects silently do nothing. The game-state switch also still handles an old "win" state name. Level mechanics should behave as designed, and the project should build against the current item-type and game-state names.

In the turn-processing part of M_GamePlay there are three board sweeps. The first scorches a piece on a ScorchedPlace floor with a 30 percent roll. The second calls MagicGrassAddPower for a piece on MagicGrass whose color is in m_leveManager.m_Collections. The third, with a 25 percent roll, instantiates CertainItem(2) over a piece on an isModGrow floor whose color is not a collection target. Each one requires ItemManager.ItemType to equal M_ItemType.Empty. The magic grass and mod grow conditions also read m_Color and compare it with collection colors, so they are clearly aimed at ordinary colored pieces, not empty slots or special pieces. The neighbouring jelly code already treats M_ItemType.Normal as the plain-piece value, so testing Empty probably never matches a real piece and all three effects stay dead.

The fix is to test M_ItemType.Normal in all three sweeps. LevelManager has the same problem with M_ItemType.Nothing in its boss block creation, frozen-tile search, scorched-place search and color counting, and it moves to Normal in the same way. I could also have loosened the test to "anything that isn't special", but that would let multi-elimination pieces get scorched or replaced. Naming Normal exactly matches how the jelly logic already picks targets. I still need to check whether Empty or Nothing remain as separate enum members anywhere, and whether anything else depends on them.

The state switch in M_GamePlay's update has a case for M_GameState.win that does nothing. The state appears to be called levelComplete now, matching the isLevelComplete flag on LevelManager.EndLevel, so I rename the case. The empty body stays the same. Other switches or assignments that use the old name still need a look across the project.

Edge cases: the null checks on ItemPool come before GetComponent, and that order must stay. The random rolls stay at their current thresholds. Magic grass and mod grow are exclusive by collection membership, so one piece can't be hit by both through color alone. A test should seed M_Functions.RandomInt and place a Normal piece on each special floor. It should confirm that BeScoreched, MagicGrassAddPower and the CertainItem(2) replacement actually fire, and that special pieces such as FourMarch_Row or FiveMarch on the same floors are left alone.